Gacha lookups return the wrong pool. The low, normal and high tiers exist as separate `GachaType` values that don't match the gacha ids, and `COPPER` sits at 0. Each tier and its alias should resolve to one id. The mall-type enum should also have a single definition so the discount request builds.

Right now `GachaType` numbers COPPER 0, DIAMOND 1, GOLD 2, High 3, Low 4, Nomal 5. `PlayerContext` fetches the free, rare and super-rare pools through `GetGachaInfo((int)GachaType.COPPER/GOLD/DIAMOND)`, so those ints have to match the configured gacha ids. With this ordering, DIAMOND and COPPER probably point at the wrong rows. Low, Nomal and High are really the same three tiers under different names, but they get ids of their own.

I'll number the tiers COPPER 1, GOLD 2, DIAMOND 3 and make Low, Nomal and High aliases of them. That way both naming styles give the same id. Keeping them as distinct values would just keep the mismatch.

Any code that switches on `GachaType` can no longer have separate cases for an alias and its tier. Anything that stored the old raw numbers, especially 0, also needs a look.

I'm removing `MallItemType` from this file because the discount request now refers to `MallItemType.MALLTYPE_DISCOUNT`. That name has to resolve to exactly one definition, and I need to confirm it is declared elsewhere.

A test should check that `GachaType.COPPER` equals `Low` and that both resolve to the free pool, and do the same for `GOLD`/`Nomal` and `DIAMOND`/`High`.